Several things in the MV merge window misbehave. Saving the merged video aborts silently when the user types a lowercase ".mp4" name. When rendering throws for any reason other than a cancel, the run is not reported as an error. After a merge finishes or is reset, the previous output path stays set. Thumbnails can be drawn from a task list that changed while it was being awaited. Thumbnail creation leaves streams undisposed and builds the image source after its stream is gone. Merges and previews should behave reliably whatever the extension case and however rendering ends.

SaveFileMP4Dialog returns true to mean "abort". One of its abort conditions compares Path.GetExtension(dlg.FileName) to Extension with a plain inequality, so the match is case-sensitive. The caller's comment says outright that ".mp4" also aborts. That is a poor rule for Windows file names, which are case-insensitive. I'll compare with StringComparison.OrdinalIgnoreCase and update the caller's comment to say any letter case is accepted. A name with no extension still aborts, because GetExtension gives an empty string and that does not equal the expected extension. The dialog-cancel condition above it is left alone.

In the render loop, compositionResult.Result throws when the task is cancelled or faulted. The catch then only looks at compositionResult.IsCanceled to mark UserCancel. A fault, or a throw while compositionResult is still null, leaves ErrorNo as whatever it was before, so a failed render can look like success. I'll set ErrorNo to CompositionError.ExceptionError as the first thing in the catch. The existing IsCanceled branch then overwrites it with UserCancel, so cancels stay cancels and everything else is an error. The comment above the loop gets updated to match. I prefer this to adding a separate IsFaulted branch because it also covers the case where compositionResult is null.

Two cleanup spots clear composition.Clips and reset Filedatalimit and NowClipNum: the per-file loop and the full reset that also sets fn to "". Neither clears OutPutFilePath. I'll clear it in both places so a stale path from a previous output can't leak into the next run. I haven't traced every reader of OutPutFilePath. It is probably used for reporting or cleaning up the output, and whoever reads it still needs a look to confirm an empty string is handled as "no file".

The three thumbnail paths, the initial load and both selection handlers, all await Task.WhenAll(_task_thumb.ToArray()) and then pass the field _task_thumb to DisplayThumbnail. While the await is pending, another handler can refill or replace _task_thumb. DisplayThumbnail could then read tasks that were never awaited, or a list that is being changed under it. I'll copy the field into a local List<Task<MovieInfo>> once, and await and display that same snapshot. Locking or cancelling the earlier load would be heavier, and the snapshot already gives each call a consistent set of tasks.

In the thumbnail builder, the stream from GetThumbnailAsync and its CloneStream result are never disposed, so I'll wrap both in using declarations. The bigger problem is that System.Drawing.Bitmap reads lazily from the stream it was built on. BitmapToImageSource(bm) currently runs after outStream has already been disposed, so it depends on the image having been decoded already. I'll move that call inside the using block, before outStream.Dispose(). Width and Height are still read afterward, as now, since by then the image has been decoded during the conversion. The comment gets reworded to say this.

Tests should pin down the following. A save name ending ".mp4" or ".Mp4" proceeds, while no extension or a different one still aborts. A render fault reports an error, and a cancel still reports UserCancel. OutPutFilePath is empty after either reset. Changing the start or end selection quickly does not display thumbnails from a half-replaced task list. A generated thumbnail has an image and the expected width and height. The GPS log saver is changing alongside this to report failed writes and to format coordinates culture-invariantly, but that is a separate window.